The CanRun methods in the CoolSim rule scripts track rejection in a flag whose name says the opposite: here `canRun` is true when the script must not run. Elsewhere the same flag has unrelated names. Readers misread the logic. Each script should state plainly what the flag means.

CanRun here starts a boolean called `canRun` at false. It sets it to true when RuleAction is not "BuildSpec", or when the target is not an EditorViewSpec, and then returns its negation. The behaviour is correct, but the name inverts the meaning, so the doc comment has to explain that "true means reject". The sibling scripts have the same pattern under names like `applyValues`, `state`, `foundInspector`, `valueChanged`, `showMainGui` and `okay`, all just as misleading.

I could flip the flag's polarity so the name would fit. That would mean rewriting every condition and risks changing the short-circuit order. Renaming to `cannotRun` everywhere keeps the logic identical and makes `return !cannotRun` read naturally. I'll adjust the summary comment to match and leave the existing note that the target is still fetched even after an early reject. No behaviour changes. The existing tests should pass untouched: a non-"BuildSpec" action returns false, and "BuildSpec" with an EditorViewSpec target returns true.